The shared test helper for the Reports tests has grown well beyond what the remaining tests use. Each reset wipes and reseeds formula details, barcodes, alarms, bucket stock, buckets, parts and shifts, and the helpers carry options that nothing needs any more. The report-form tests also keep their own copy of the connection settings and database setup. I want the helper cut down to what the batch-report export, operation-log and user tests actually rely on, with one shared source for settings, so the fixtures stay small and easy to read.

Right now `Reset` in `ReportsDb` calls `UseSettings` and then deletes T8-prefixed rows from a long run of tables. These are weighing records, completion and weighing-record barcodes, work orders, formula details, formulas, alarm logs, bucket stock, material barcodes, stock adjustments, buckets, parts, operation logs, user menus, users, shift entries and shifts. It then inserts formula `T8G1`/`T8F1`, two formula detail lines (T8-A on NO.01, T8-B on NO.02) and the work orders `T8WO1` and `T8WO2`. There is also a `Table(sql)` wrapper over `ExecuteDataTable`. `Weighing` takes an optional `isValid` that defaults to 1.

That breadth only made sense while `ReportQueryTests` covered the batch report's trace, alarms and formula lines, the data analysis, and stock adjustments. Those cases are going away. The class will cover the batch-report export, writing and querying the operation log, and users. For those, the fixture needs the formula header, its two work orders, weighing records, operation-log rows and users. Everything else is setup and cleanup with no reader.

I'll shrink the delete list to weighing records, work orders, formulas, operation log, user menus and users. The seed becomes just the formula and its two work orders. The delete order stays as it is: weighing records first, then work orders, then formulas. So if any foreign keys link these tables, the order still suits them. I'll drop `Table`, and I'll drop the `isValid` parameter so `Weighing` always writes `IsValid` as 1. Before deleting them I need to search for callers. The removed data-analysis test probably passed `isValid` or used `Table`. Any surviving caller would stop compiling, which is at least a loud failure.

I could have kept the full reset as a harmless superset. But it ties this helper to tables the remaining tests never read, and it makes the fixture's intent hard to see. Cleanup should match what the tests insert. I also have to think about databases that earlier runs already seeded. They may still hold `T8G1` formula-detail rows, or T8 buckets, parts and shifts, which the slimmer reset no longer clears. I need to check whether a constraint from formula details to formulas would now make the formula delete fail on such a database. If one does, those leftovers need a one-off cleanup.

Alongside this, the report-forms test helper keeps its own connection dictionary and its own `DB` loop. Its `SystemConfig` will return `Tests.Reports.ReportsDb.SystemConfig()`. Its `Exec` will call `ReportsDb.UseSettings` and `ReportsDb.Exec`, so the connection string and `Mtd` settings live in one place. That lets its `Reports.Common` and `Reports.dbHelper` usings go. In the same spirit, the materials tests will use the shared `Line.MessageBoxCloser` instead of a private copy. With `Table` gone, this file no longer needs `System.Data` either.

For verification, I'll run the remaining export, operation-log and user tests against a fresh database and against one left dirty by earlier runs. Calling `Reset` twice in a row must succeed and leave exactly the one formula and two work orders. A weighing row written through `Weighing` must come back with `IsValid` equal to 1, because the export and any validity filter depend on that. Finally, the report-forms tests must still connect using the shared settings.